The RCTRL event-counter checkbox in the customer PMBus dialog does not build. Both the code that fills the checkbox and the code that writes it back call the PMBus hardware read with a slave address and an output parameter that don't match what that read accepts. The dialog should build again. The checkbox should still show bit 8 of the RCTRL enable register as read from the hardware, and saving should change only that bit.

Today both the load and save paths copy CurrentChip.SlaveAddress into a local byte. They then call hPMBus.hw_read with PMB_READ_BLOCK_PROCESS_CALL, the RCTRL enable command and page, and read_value passed as out. Every other hw_read call across the dialogs passes the value by ref, and two pass CurrentChip.SlaveAddress directly. So the read probably takes a uint address and a ref uint. Storing SlaveAddress in a byte probably fails as an implicit narrowing too. The fix is to declare slave_addr as uint and pass read_value by ref. I prefer that to casting the address down or adding a wrapper, because it matches how every other caller uses the API.

With ref, read_value keeps its initial 0 if the read does not fill it. On load, bit 8 then shows as clear. On save, the re-read before the write is what keeps the other bits at their current hardware value. If that re-read leaves 0, the write goes out with only bit 8 as chosen. Neither call checks the returned status, so that still needs a look, but it is outside this fix.

The command and page constants, RCTRL_EN_CONFIG and RCTRL_EN_ADDR, have to exist as uint for these calls to bind. The explicit uint cast on the page stays. The surrounding dialogs need the same kind of alignment to the current enum names and ref parameters. A test should pin two things: the checkbox mirrors bit 8 of the value read, and saving re-reads the register and flips only bit 8, leaving the other bits as the hardware reported them.